A camera zone that re-applies its limits every frame while the player stays inside does not give back the camera's earlier limits when the player leaves. When the zone is set to update on exit, leaving it should restore the Y and X camera range that was active before the player entered. Today the camera stays stuck on the zone's own range, so the level's normal framing is lost after passing through such a zone. Zones that apply their limits only on enter should keep working as they do now.

Right now, each time the zone applies its limits it first reads the current camera range from GameMaster (GetCamYMax, GetCamYMin, GetCamXMax, GetCamXMin) into cameraYMaxCache, cameraYMinCache, cameraXMaxCache and cameraXMinCache. It then sets cameraYPosMax and cameraYPosMin, plus the X range where that applies. With bOnStay, the stay path runs after the enter has already set the zone's range. It overwrites the cache with the zone's own values, and the exit then "restores" exactly what the zone set. The existing comment even says so. The caching happens in two places, the branch under !bBlocker and the else branch, and both have the same flaw.

My fix is to refresh the cache only when the camera is not already showing the zone's own range. I check whether the current Y max and min differ from cameraYPosMax and cameraYPosMin. The first application still records the earlier range, and later stays leave it alone. I could instead add a flag that is set on enter and cleared on exit. I prefer comparing against the live camera values because they already encode "this zone's range is active," and no extra state can drift out of sync. The exact float comparison is fine, since the values are copied straight from the zone's fields. One edge case: only Y is compared. If the earlier range already had the zone's Y limits, the cache is not refreshed on that pass and may hold older values. That is worth keeping in mind.

For the test, I want the camera zone test to set bOnStay and to send OnTriggerStay between the enter and the exit. It should then assert that the exit brings back (0, 10, 0, 100) after the enter applied (5, 20, 30, 40).